Trailing-stop close orders placed from a position's TP/SL settings get the wrong trail offset. When the TP/SL is an own-order close marked as trailing, the offset sent to the connection is a computed absolute price rather than the distance the user configured. The order should trail by exactly the offset the user entered, so the stop behaves as set up.

In the close-order path, `num` holds the target price. When `PriceMeasurement` is `Offset`, it is recalculated through `symbol.CalculatePrice` from `position.CurrentPrice` and a signed `tpsl.Price`. The behavior is then chosen: trailing own-order closes become `TrailingStop`, other own-order closes become `StopLimitOrStopMarket`, and counter-orders become `Immediate`. The bug is that the trailing branch assigns `num` to `TrailOffset`, the same value the other branches use as a trigger price or price to match. A trail offset is a distance, not a level, so the order trails by something like the whole instrument price plus or minus the offset. The fix is to send `tpsl.Price`, the holder's own value, as `TrailOffset`, and leave `num` for `TriggerPrice` and the immediate case.

One thing I'm unsure about: when `PriceMeasurement` is not `Offset`, `tpsl.Price` may hold an absolute level. Sending that as a trail offset would also be wrong, so I want to check whether trailing TP/SL can ever be configured that way. I'll also update the comment above the behavior selection so it matches the new mapping. A test should build a trailing own-order TP/SL with an offset and assert that `TrailOffset` equals the configured offset regardless of `CurrentPrice`. It should also assert that stop and immediate orders still receive the computed price.